Today the handler that keeps CEF popups topmost can only be built by passing in the function that toggles topmost state. That makes every production caller supply the Win32 call itself. Production code should be able to create it with the real Win32 topmost behaviour by default, while tests keep the ability to inject a fake.

The `TopMostPopupLifeSpanHandler` stores `mSetTopMost` from its constructor argument, so the topmost toggle is injected. That keeps `OnBeforePopup` and the other lifecycle methods testable without touching real windows. The cost is that production code has to supply the `SetWindowPos` wrapper at every construction site. I want an internal parameterless constructor that chains to the existing one and passes `SetWindowTopMost`. That way the real Win32 toggle lives in one place, and the injecting constructor stays as the test seam.

I'd rather chain than make the parameter optional, because a method group can't be a default parameter value. I probably also need to add `SetWindowTopMost`, a static wrapper around `SetWindowPos`, if it isn't there yet. The caller that creates the handler probably switches to the new constructor. That caller and any P/Invoke declaration still need a look. A test should check that the injected delegate still gets called with the expected handle and flag. It should also check that the default constructor builds without throwing.